The weapon animation layer numbers (110 for aim idle, 112 for shoot, 114 for reload) are hard-coded as bare integers wherever weapon animations are set up, and at least two places repeat them. Nothing ties the copies together or explains what each number means, so changing the stacking order means hunting down each copy by hand, and a missed one quietly desyncs the priorities. I want these layer priorities defined once with meaningful names, and every setup site using them, so the ordering stays consistent across the codebase.

In BasePlayerProvider the weapon-animation setup assigns the aim idle clip to layer 110, the additive shoot clip to 112, and the reload clip to 114. Reload is configured only when its clip differs from the aim idle clip. Each clip also gets the weapon mixing transform, a blend mode and a wrap mode. LocomotionTest repeats the same three literals, with a comment explaining that reload sits highest so it overrides the others. The meaning lives only in comments and in the relative order of magic numbers spread across files.

I'll use a named ANIMATION_PRIORITY enum with AIM_IDLE, SHOOT and RELOAD members, cast to int where the layer is assigned, instead of a class-local constant. A constant in one class would not help LocomotionTest, which is a separate MonoBehaviour. An enum shared by both setup sites, and probably others that set layers, gives one place that defines the ordering. The cast is needed because Unity's AnimationState.layer is an int. The enum values must keep 110, 112 and 114 exactly, so this is purely a refactor and the relative order that makes reload win is preserved. Where the enum lives and what other members it holds still needs a look.

The edge case where reload shares aim idle's clip stays as it is: that state keeps aim idle's layer and looping wrap mode. The comment in LocomotionTest mentioning layer 110 still holds because AIM_IDLE keeps that value. I should grep for other literal 110/112/114 layer assignments, and for checks against those numbers, so nothing is left on a raw value. A test should assert that after setup the three states report layers equal to the enum values and that RELOAD > SHOOT > AIM_IDLE.